The combo-box helper class for service start types is named `ComboBoxItem_ForServices_ServiceType`. It only holds start-type values, so the name is misleading next to the `cb_StartType` property that uses it. It should carry a name matching what it holds, with all usages kept consistent.

The class wraps an `ST_ServiceStartType` as the selected option. Its constructor fills a list of available options, starting with Automatic. The service manifest class exposes it through `cb_StartType` and builds a new instance in the "Automatic", "Manual" and "Disabled" branches when parsing the start type. Nothing in it relates to a service *type*, so the current name misleads anyone looking for the start-type combo data. I'll rename the class and its constructor to `ComboBoxItem_ForServices_StartType`. A type alias or a wrapper under the old name is the alternative, but it would keep the confusing name alive.

The rename is purely mechanical. Behaviour, available options and the selected value stay the same. I need to update the `cb_StartType` property type and the three constructor calls. I still need to check that XAML bindings or other references to the old name are caught, since a missed string reference would only fail at runtime. No new test logic is needed beyond the solution compiling and the start-type combo still showing the parsed value.